When a member access has a namespace on its left, such as a qualified type or member reached through a namespace, the resolver gets it wrong. It evaluates the left side as an ordinary expression, so nothing is found. Qualified names through namespaces should resolve correctly.

At the moment, the else branch evaluates the object expression of `ope` in isolation using `evaluateExpression`. It takes the result out with `ExpressionEvaluationResult.getResolutionResult`, and then hands that receiver type plus the reference text to the static `MemberAccessResolver.resolve`. A namespace on the left has no type. Evaluating it alone therefore gives a ResolutionError, and the member lookup cannot look inside the namespace. The cause is that the receiver is reduced to a type before anyone knows whether it is a namespace.

I plan to pass the whole member access expression `ope`, together with `containingScope`, to a `MemberAccessResolver` instance and then call `resolve(symTable)`. That lets the resolver look at the left side itself and step into namespaces. Keeping the pre-evaluation and special-casing namespaces here would duplicate logic that belongs in the resolver. The `MemberAccessResolver` class needs to change to match: it needs the new constructor and an instance `resolve`, and any other callers of the old static form need checking.

Tests should cover a namespace-qualified type, a nested namespace, an ordinary object receiver (so that still works), and an unresolvable left side, which should still produce an error rather than null.